The slider control code carries dead weight that makes it harder to read. Two property-changed callbacks cast their sender into a local that nothing uses, and the view-model property getter checks for null redundantly. This should be tidied without changing behaviour.

In ObdeMex, RecordingPositionPropertyChangedCallback and MarksPropertyChangedCallback each cast the DependencyObject to ObdeMex and store it in a local, slider, that is never read. Beyond being noise, the cast would throw if the callback ever received some other type. The view-model getter also returns DataContext != null ? DataContext as ObdeMexBarViewModel : null. But the as operator already yields null for a null reference, so the ternary adds nothing.

I'll leave both callbacks as empty bodies rather than deleting them, because they are probably still passed into the property metadata and removing them would mean touching the registrations too. The getter becomes a plain as-cast, and the existing comment still holds: a null, or a DataContext of another type, gives null. I should apply the same cleanup to the matching unused casts in TimeShiftSliderBar and ImageButton. Any test should confirm the getter returns null for both a null and a foreign DataContext, and that setting Marks or RecordingPosition still works.